Restarting a run from the pause menu leaves trees from the previous slope in the world. They can float in the air or sit behind the new start. After a restart, only trees that belong to the fresh terrain should be visible. Otherwise the restarted run looks broken.

TerrainManager.Reset builds a new TerrainBuilder and resets values such as ending and minPosX. It never touches the tree instances that treesInstanceMgr has already handed out, so the trees placed along the old terrain stay active. Once the new slope is generated, those leftover trees hang at heights and x positions that no longer match anything. The cleanest fix is probably inside Reset itself: go through treesInstanceMgr.GetAllInstances() and deactivate each one, which sends them back to the pool. Reset is already the point where the old terrain is thrown away, so every restart path benefits. Patching only the pause menu's restart handler would miss any other path that calls Reset.

The test should ride long enough to spawn trees, then restart through Pause and PauseRestart, hold briefly, and wait. It should then find the active trees and assert there is at least one, so an empty pool can't pass. Each tree must sit at or past the first point of the edge collider. Each tree's height, subtracted from GetHeightAtPoint at its x, must also fall within a small band, roughly -0.1 to 0.85.